A PWM function block and a pulse (PULS) block show each other's port lists in their property sheets. The instruction-type dropdown for a PWM block lists the pulse output ports, and the dropdown for a PULS block lists the PWM ports. Anyone who configures one of these blocks sees the wrong port names and may pick an output meant for the other kind of block. Each block type should offer its own four ports: PWM blocks the PWM port names, pulse blocks the pulse port names, both taken from their matching resource strings.

In the switch on `type` that fills `tempComboBox`, the `FBType.PWM` case reads `Cmb_InstType_PULS1` through `PULS4`, and the `FBType.PULS` case reads `Cmb_InstType_PWM1` through `PWM4`. The comment in the PULS case even states the crossover as if it were intended: the 5PULS block reads the PWM strings and the PWM block reads the PULS strings. Nothing in the surrounding lines explains why that would be right. The labels the user sees therefore belong to the other block type. The cause is plain key swapping between the two cases, not a problem in how the strings are parsed.

The smallest correct fix is to give each case its own resource keys: PWM reads `Cmb_InstType_PWM1`–`PWM4`, and PULS reads `Cmb_InstType_PULS1`–`PULS4`. I also want to rewrite the misleading comment so it says that each block type reads its own four strings. One alternative is to swap the case labels and leave the bodies alone. That gives the same result, but the PWM case would then sit next to the PULS case in an order that hides the intent, so I will move the key names instead. A bigger option is to fold the eight repeated Split calls into a loop or helper. That would be tidier, but it is out of scope here, and I want the behaviour change to stay obvious.

The parsing stays as it is. Each string is split on spaces (the char array repeats `' '`), and words 1 and 2 are joined with a space. As the existing comment notes, a string with fewer than three words throws IndexOutOfRangeException. Fixing the keys could expose this for the first time if the PWM and PULS strings differ in form in some language. I should check the resource files in every language to confirm that all eight keys have at least three words, and that word positions 1 and 2 really hold the port name in both families.

I should probably also look at whatever reads the selected combo index back. If anything maps the index to a device or operand according to the block type, it may have been written to match the swapped lists. Each list still has four entries, so indexes stay in range, but their meaning should now line up with the block type. That needs a look rather than an assumption.

A test should set the eight `Cmb_InstType_*` texts to known three-word strings such as "Output PWM1 port". It then places a PWM block and a PULS block, builds the property sheet for each, and asserts that the `OperationType` value is "PWM1 port" for the PWM block and "PULS1 port" for the pulse block. Because the test overrides the resource table, it must restore the original texts afterwards so other tests are not affected. The blocks are not in the FT1A catalogue, so the test needs to build their catalogue rows itself.